After leaving the merchant QR code screens, tapping Download on a QR code can trigger the save several times, so the "saved to your phone" alert appears more than once. Only the QR page on screen should respond to one Share or Download tap.

DisplayQRCodePage subscribes to the "ShareQR" message in its constructor and, probably, to "DownloadQR" next to it, where DownloadImage is called. It never unsubscribes. The page in MerchantQRPayment does the same. So once either page has been created, it can keep receiving these messages after it has been navigated away from. One Download tap can then reach several handlers, and each one saves the image and shows its alert. The subscription really belongs to the page's visible lifetime, not to the object's lifetime.

I'm moving the subscriptions into OnAppearing and unsubscribing from both "ShareQR" and "DownloadQR" in OnDisappearing, in both pages. Subscribing only in OnAppearing, without the matching unsubscribe, would make it worse, because each reappearance would add another handler. In the MerchantQRPayment page, the existing _firstTime handoff of the parent TabbedPage has to stay in OnAppearing as it is. The device test should go back out of the earlier screens, then Home, Show QR code, Download, and dismiss one alert with OK. It should then assert that "Your QR code was saved to your phone." is no longer on screen, which proves no second alert follows.